The file no longer compiles cleanly because the plain name `TaskScheduler` inside the `ObtaTia.FileAuditAPI` namespace probably resolves to, or clashes with, something other than the .NET task scheduler. The stop and licence background tasks must still start on the default thread-pool scheduler, exactly as before.

Today both `Task.Factory.StartNew` calls pass `TaskScheduler.Default` with `DenyChildAttach | HideScheduler` and `CancellationToken.None`. One queues `DoStop`, which is then awaited. The other queues `DoLicence` and unwraps the result. The bare identifier relies on name lookup. Now that something named `TaskScheduler` is probably reachable from `ObtaTia.FileAuditAPI`, lookup finds that first and the call no longer binds to `System.Threading.Tasks.TaskScheduler`. The same kind of clash appears elsewhere, where `DatabaseManager` gets fully qualified.

I could add a `using` alias at the top of the file or rename the clashing type. I prefer spelling out `System.Threading.Tasks.TaskScheduler.Default` at the two call sites. It is local and explicit, and it does not depend on what else gets imported later. Renaming the other type would spread the change further.

Behaviour must not change. Both calls keep the same scheduler, options and token, and the comment about the 15000 ms wait on stop still holds. I should search for any other bare `TaskScheduler` uses in the project. A test only needs to confirm that the build succeeds and that stop and the licence call still run and complete as before.